A report granted to a specific user through a report authorization rule appears in that user's authorized report list, but it is missing from their company dashboard. The dashboard is supposed to show only reports the user may open, yet it leaves out ones the user has been explicitly granted. Users therefore cannot reach granted reports from the dashboard. The dashboard should agree with the authorized list, so that any report granted to the user shows up there as a button. A regression test should cover this for a user who has only a per-report grant.

The dashboard controller loops over the company's reports and checks each one separately against the "Reports" policy. For each report it builds a ReportAuth holding the user name, and it fills ReportId from the report's CramId. Any report that fails the check is dropped. The authorization rules themselves, though, are keyed by the report's Id: a ReportAuthorizationRule stores ReportId = report.Id, and ReportsHandler probably compares against that same key. Passing the CramId (something like "3-77") means a per-user grant never matches, so the report is filtered out. The legacy AuthorizedReportsAsync path matches on Id, which is why the report shows up in the list there and not on the dashboard.

The fix is to pass report.Id as the ReportAuth's ReportId and to correct the comment so it names the key the rules and handler actually use. I could teach the handler to accept either key, but that would leave two identifiers in play for one concept. Id is the key the rule table already stores, so the dashboard should use it. The other grant paths, such as admin rights or a company-wide grant, probably do not depend on the report key, so they should be unaffected. It is still worth checking whether any other caller builds ReportAuth from CramId.

The test should add, in one company, a report whose CramId differs from its Id, plus a ReportAuthorizationRule for a fresh non-admin user on that Id. It then sets up an HttpContext carrying that user and the CompanyId header. It must assert that the report's Id appears in both AuthorizedReportsAsync and DashboardController.GetReportsAsync. A random Id keeps the test independent of other reports in the shared company.